The communication files still carry using directives and type aliases they no longer need, including ties to the GUI application and to unrelated namespaces. We want each file to import only what it actually uses, so the layer builds and can be tested on its own without pulling in the application.

This file opens with a block of aliases to Global_ns types. MESSAGE_STATUS_e, PRODUCT_ID_e and COMMON_STATUS_WORD are declared here but probably never used in the body. The other aliases, COMM_STATUS_e, CommunicationParameters_t, RxEventHandler, OpenDevice_e, LINK_STATUS_e, MESSAGE_TYPE_e, messageHandler and AccessoriesGlobal, are used and stay. The sibling files carry the same kind of clutter, but heavier: Cylatia_APP, CommFramework, DC_NET and DC_IOIF imports that make the transport code depend on the GUI. Where those files still need Global_ns types, a plain using Global_ns can stand in for the scattered static imports.

Here I only drop the three dead aliases. I am not switching this file to a blanket using Global_ns, because the explicit aliases document exactly what it needs. The risk is a name I missed, so I still need to search the body for the three identifiers, and the build will catch any I overlook. Tests should build each product's transport and packet through the endpoint without touching the GUI project, and should check that a product with no table row throws.